Several controller actions assign an awaited result, whether a query, a service call or a resilient transaction, to a local variable and then immediately return that variable. The extra local adds noise and nothing else. These actions should return the awaited expression directly, with unchanged behavior and responses.

In this inventory controller, the action that wraps its work in TransaccionResiliente.EjecutarAsync<ActionResult<Guid>> stores the outcome in resultado, and the next statement returns it. No code runs between the assignment and the return, so the local has no purpose. The same pattern shows up in the other inventory and import-receipt controllers. There the locals have names like existencias, sugerencias, contenedores, almacenes, pedidos and result. I am changing all of them the same way so the controllers read consistently.

The fix is to return the awaited call directly. The lambda, the trailing true argument and the explicit generic ActionResult<Guid> all stay as they are. The explicit generic still matters because the lambda mixes Unauthorized/BadRequest results with an implicit Guid conversion. Nothing about status codes, commits or the early-return paths changes. Existing tests for these endpoints should pass untouched. It is worth confirming that the success path still returns the transaction id and that a rejected request still comes back as BadRequest.